In the file-handling code, the local variables in the archive move and the SuccessFiles retry are named as if they dealt with failed files, which misleads anyone reading or maintaining the code. The names should match what each block actually does, with no change in behavior.

In the archive block, the destination is built from m_archDir plus the file name, yet the variable holding it is called failedPath. In the SuccessFiles retry, the comment says an older file of the same name in SuccessFiles gets replaced, and the path comes from m_SuccessDir, but the FileInfo that deletes it is called fInfoFailedFile. Both names were probably copied from failure-handling code nearby. They suggest the wrong directory, which is a trap when someone later edits these paths.

I only rename: failedPath becomes archivePath, and fInfoFailedFile becomes fInfoSuccessFile. The MoveTo and Delete calls, the paths, and the exception handling stay exactly as they are. Both variables are locals inside their try blocks, so nothing else refers to them and no other code needs to change. Because behavior is identical, a test only needs to confirm that files still land in the archive and success directories as before.